The trade form breaks for accounts with many chats or with long group histories. Telegram then returns only part of the dialogs or messages, and the form fails instead of reading what arrives. Chats that no longer exist also stay in the reader chat list. In addition, opening the autotrade configuration editor freezes the main window until the editor closes. The form should cope with partial responses, keep the chat list current, and stay responsive while the editor is open.

Today the code casts the result of GetUserDialogsAsync straight to TLDialogs. When the account has many chats, Telegram answers with a TLDialogsSlice, so that cast throws. The history read has the same fault: the code uses messages as TLMessages, which gives null when a TLMessagesSlice comes back, and the foreach over slice.Messages then fails. I plan to accept either type in both places and pull Chats or Messages from whichever one arrives. Paging through every slice would be heavier than this needs. The listener only wants the recent chats and the most recent messages, and the slice already carries those. The combo box cbLectorDe also only ever gains items. After filling it, I'll go over a copy of its items, because I can't remove from the collection while enumerating it, and drop every title for which ExisteChatConEseNombre is false.

For the configuration button, pcConfigAutotrade.Start() followed by WaitForExit() blocks the UI thread. I'll drop the wait and leave re-enabling btnConfiguracion to the pcConfigAutotrade_Exited handler. That handler still needs a check that it actually re-enables the button and that events are raised for the process. The tests should cover two things. With more than 100 groups and a long signal group, the combo box should end up with 100 items and the signal should still be written to trade.txt. Right after the click, the process should not have exited, and the button should become enabled again later.